Several UI test classes repeat the same inline lambdas to drive Mono's dialogs. One types a path into the file dialog's editable combo box and clicks "Open". Another reads a message box's text from its private msgbox_text field and then closes it. These copies live in the dialog, paid-tool and seat tests, each with its own comment or none. The dialog tests should use shared helpers for picking a file and reading a message box, so the Mono-specific detail lives in one place. The tests must behave exactly as before.

In the dialog tests, the open-file test defines a local function `pick(string path)`. It finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the button labelled "Open". The about test reads `msgbox_text` through `Help.Get<string>` into a captured variable, closes the dialog, and carries a comment explaining that Mono stores the text there. The paid-tool test contains the same bodies and the seat test the message-box one, and the paid-tool test has a parameterless `pick` fixed to `pfx`. That is three places that have to agree if Mono's dialog layout or field name ever shifts.

I'm putting `Pick(string path)` and `Message(Action<string> seen)` on the `Help` class, since `Fill` already lives there and returns an `Action<Form>` that plugs straight into `Help.Answer`. Each call site then becomes a single expression. `Message` takes a callback instead of returning the string because `Answer` works with actions run against the dialog. The caller still captures `shown` through a lambda, which keeps the assertions unchanged. The Mono comment moves into the helper's doc summary. Making these extension methods or giving them a base test class would fight the existing static-helper style, so I'm not doing that.

The behaviour has to match exactly: same combo box selection, same "Open" text, and reading the field before closing the dialog. The existing assertions already pin this down. The open test checks the wrong-password status, the page counts after opening the secured and the two-page PDFs, and readFail for the text file. The about test checks that the shown text equals aboutBody. If they pass unchanged, the refactor is sound.